When a SymXml object's object-identifier property is set up, the code fixes the object type inside the property's default value by reading that value through hard-coded byte offsets. That depends on one particular memory layout and can probably read the wrong field on another one, such as a 64-bit process. The correction should read the value's length and data by their real fields, so SymXml objects reliably get the owner's type.

Today the block casts propInfo.Value to a byte pointer. It treats the uint at offset 8 as a count that must be positive, and the pointer at offset 4 as the address of the object type. It then overwrites that int with owner.Type if they differ. Those offsets describe a layout with 4-byte pointers. In a 64-bit process the pointer is probably 8 bytes and aligned differently, so offset 4 would yield half a pointer and offset 8 would land inside it, not on the length. Since propInfo.Value is already a tagBACSTAC_PROPERTY_CONTENTS pointer, I will read defaultValue->length and cast defaultValue->content to an int pointer. That lets the compiler use the real field offsets and avoids guessing a second set of offsets for each platform.

The guards stay the same: a null default, a property other than PROP_OBJECT_IDENTIFIER, a category other than SYMXML_OBJECT, a zero length and a null content pointer all skip the rewrite. The comment should describe the fields instead of the offsets. A test should load a SymXml object whose shared default identifier holds a different type, and check that the object ends up with the owner's type. The test should run in a 64-bit process.